The player test suite checks walking, jumping and squatting, but it does not cover ladders, moving between scrolling views, or swimming. Regressions in any of these would go unnoticed. The suite should cover four things. Pressing up beside the ladder should latch the player on and carry them upward. Pressing up away from any ladder should leave them walking on the floor. Walking off the west view should scroll the camera to the east view. A jump in that view's water should produce swimming.

The existing tests follow one pattern. NewGame starts a game, Hold and Wait drive keys frame by frame, and the assertions then read the returned position track, player.getSta() and the current animation name. Nothing yet touches NewPlayer.PLAYER_MST.LADDER or BGScrollSystem. I want the ladder test to walk right for 38 frames, pause, tap up, and hold up for 40 frames. It then asserts the LADDER state, that x ends at 136, and that y rises by more than 40 across the climb. I take the 136 to mean the player is centred on the ladder rather than pressed against its face near 131; I still need to confirm that. The companion test holds up at the spawn point for 30 frames. It expects WALK and a y of exactly 100, so an over-eager ladder check would fail it.

For views, the test looks up BGScrollSystem with FindObjectOfType. After walking right and waiting for the scroll to settle, it asserts that getCurrentView().DebugViewName is "East" and that bgCamera sits at x 640. It then walks further into the water and taps Z five times in short bursts. It expects an animation starting with "swim" and a y above 100. A single assert on height could pass on an ordinary jump, so the animation name is the real check. The repeated presses cover the case where the first press starts the swim and later ones keep it going.

When these tests fail, the host's debug dump should help. I plan to have it print the current view name and the camera x next to the player line. The dump only prints that when ScrollSystem and its view are non-null, so scenes without scrolling still produce output.